The recipe XML code is hard to read because its working variables have meaningless or misspelled names. In both the XML builder and ValidateXml, the expected element names live in arrays called data01 to data05. The error-message parser keeps the positions of its '|' separators in an array called Lenght. The string-to-stream helper declares a stream variable early only to return it at the end. I want these renamed and tidied so the builder and validator clearly describe the Recipe layout. Behaviour, output XML and return values must stay exactly the same.

Right now the builder method and ValidateXml each declare the same five local string arrays, data01 through data05. data01 holds the nine first-level nodes under Recipe: Name, IngList, Prep, Comments, EstServ, EstPrepTime, EstCalServ, Img and Info. data02 holds the single "Ing" element. data03 holds the ingredient's "Name" and "Qty". data04 holds "Categories" and "Lng" under Info. data05 holds "Cat". The names give no hint of which level of the tree each array describes. A reader has to cross-check the literal contents every time an index like data03[1] or data04[0] shows up. The comment warning that changing data01's order breaks FillData and ValidateXml is also harder to take in when the array name means nothing.

I'll name each array after what it holds: recipeNodes, ingredientNode, ingredientFields, infoNodes and categoryNode. I'm keeping ingredientNode and categoryNode as one-element arrays rather than turning them into plain strings. That would be a small structural change, and the aim here is renaming without touching control flow or the indexing. The same goes for not pulling the arrays out into shared static fields. The two methods would then share one definition, which is tempting, but it widens the change and ties their lifetimes together. A pure local rename is easy to check by eye. The comments that mention data01 need to say recipeNodes, and the ValidateXml comments about running past data01 or data03 need the new names too.

In GetErrorMessageParameters, the array Lenght is misspelled and misleading. It stores the indexes of the first three '|' characters, not lengths, so SeparatorIndex says what it is. The logic stays exactly as it is. Each IndexOf starts one past the previous hit, any -1 returns false with the defaults left in place, and the four Substring calls work out the fields from those positions. I'm only changing the identifier.

In the string-to-MemoryStream helper, FillMemory is declared at the top, assigned after the byte loop and then returned. I'll return new MemoryStream(HTMLCharacters) directly. That is the same stream over the same buffer, with nothing in between that could observe the difference.

There are a few edge cases I must not disturb. ValidateXml relies on an out-of-range index into recipeNodes, and likewise ingredientFields, to throw and be caught as -1 when a node has too many children. Renaming keeps the array lengths at nine and two, so that behaviour stays the same. The case 8 loop in the builder iterates infoNodes.Length, which is still two, and its switch on x still matches Categories then Lng. Every reference to the old names has to be updated within each method. Missing one would stop the build rather than change behaviour, so the compiler catches anything I overlook. All of these are method-local, so no other file should refer to them. I'll still search for the old names to make sure no comments elsewhere point at them.

For tests, I'd pin down that the builder still produces byte-identical XML for a recipe with several ingredients and categories. ValidateXml should still return -1 for a Recipe with a tenth child, an Ing with a third child, and a non-Cat element under Categories. GetErrorMessageParameters should still split a well-formed "True|a|b|c" correctly and return false when a separator is missing. The stream helper should still yield the trailing zero byte, including a single zero byte for an empty string.